When mailbox items are exported, the writer left over from the previous item is only closed on some export paths, right before a new one is opened. On other paths it stays open, which can probably leave output files unflushed or locked. Every item should start with the previous writer closed.

Right now `writer` is disposed in two places, each just before a new `MboxrdStorageWriter` may be created. In the branch that builds `exportPath` from `destPath`, the dispose sits before the `File.Exists(exportPath)` check. The other is in the branch that inserts `n.FullPath` into `variables.mboxfilesList` at index `variables.fileCount`, before the MBOX handling. Any iteration that reaches neither spot keeps the previous writer, and its `FileStream`, open. That probably explains incomplete files or the next open failing on a locked file. I'd rather dispose once, early in each iteration after the `break` check and before `mailmessage` and `destPath` are declared, than copy the same check into every branch.

One edge case: `writer` is disposed but not set to null. I still need to check that no path writes through `writer` before reassigning it, because that would hit a disposed object. Calling dispose twice on the same writer should be harmless. A test should export several items across the different branches and confirm each output file is complete and can be reopened afterwards.